The config save and load helpers use local names like `w1` and `serializer1` that say nothing useful. The `1` suffix suggests other writers or serializers exist in scope when they don't. This makes the methods harder to read and review. I want clear, conventional local variable names in both methods, with behaviour, output files and the public API unchanged.

The save method builds an `XmlSerializer` for the config's runtime type and opens a `StreamWriter` on `savePath` held in a local called `w1`. It serializes into that writer, flushes, closes and returns true. The load method creates an `XmlSerializer` for `SetEditConfig`, held in `serializer1`. It opens a `FileStream`, wraps it in an `XmlReader` with DTD processing prohibited and no resolver, and deserializes. Neither suffix means anything: the save method has exactly one writer, and each method has exactly one serializer. I'm renaming them to `writer` and `serializer`, which matches the `serializer` local the save method already uses.

This is a naming-only change, so I touch nothing beyond the declarations and their uses inside each method. Both names are locals scoped to their own methods, so reusing `serializer` in the load method doesn't clash. The reader settings, the flush and close order, and the return value stay exactly as they are. The existing comment about the writer not being closed when serialization throws still describes the code and is a separate concern. The existing save and load round-trip behaviour should still hold. A test that saves a config and loads it back, comparing fields, would confirm nothing shifted.